Loading a branch (sucursal) record fills the internal data table, but the class's own branch fields stay empty. Callers that read the name, address (street, number, office), commune and city codes and names, or purchasing contact details after a lookup get blanks. They have to dig into the raw table instead. After a successful lookup, those fields should hold the values of the loaded record.

Today the lookup method builds a "SELECT * FROM" query from Tabla and the Were filter, runs it through ClassBaseDatos.TablaConFiltro, and stores the result in SucDt. Nothing copies that result into the fields. LlenaClase exists but has an empty body, and nothing in the lookup path calls it. The fix has two parts. LlenaClase needs a body that copies the first row's columns (SucNombre, SucCalle, SucNumero, SucOficina, SucComunaCodigo/Nombre, SucCiudadCodigo/Nombre and the SucEncargadoC* contact columns) into the matching fields. The lookup then calls it right after assigning SucDt. Putting the mapping in LlenaClase, not inline in the query method, keeps one place to fill the fields that any other loader can reuse.

An empty result must be handled. Indexing Rows[0] would throw, so the copy only runs when SucDt.Rows.Count is above zero. Each value goes through ToString(), which turns a DBNull column into an empty string, not an exception. What the fields should hold after a lookup that finds nothing still needs a look, because this guard does not reset them. A test should load a known branch and check every field against its stored value. It should also run a lookup with no match and confirm it does not throw.